When a looping voice sequence wraps back to its first voice, that voice's repeat count is not restored. So the second and later rounds play it fewer times than asked. A silent voice also zeroes the channel buffer and wipes out other sound. Each round should replay every voice in full, and silence should add nothing.

In KAudio, when the sequence passes its last voice it sets seq.Current back to 0, picks voices[0], and, when seq.Plays is non-negative, lowers seq.Plays. It never restores that voice's Remaining, though. After the first round, Remaining has already been used up, so a voice built with plays: 2 sounds only once or not at all on each later loop. I'll set voice.Remaining = voice.Plays at the wrap point, because that is the exact moment a new round begins. Resetting it from the per-voice playback path would risk a reset in the middle of a round. Separately, in USoundChannel, the branch that has no maxSample writes data[i] = 0. That erases whatever the buffer already holds, so a silent voice with frequency 0 muffles other audio. It should write nothing there.

The shell test should queue a two-voice sequence with Plays -1, meaning it loops forever, and wait until Current reaches 1 and then comes back to 0. At that point Voices[0].Remaining must be 2 again. That confirms each new round starts the first voice with its full play count.